When player data is processed, a listener that walks the levels backwards hears the end of levels C and B, then the final end, but never the end of level A. Each level that listener reaches should get its end notification before the overall end, so per-level bookkeeping always closes.

Today the backward listener hears "log:C trial:c2 trial:c1 end:C log:B trial:b1 end:B end". It gets no log or trials for A, which is probably intended: the backward walk likely stops or filters before A's entries. But it also gets no "end:A". The forwards listener hears begin, log, trials and end for A, B and C in order. So the backward path probably skips the per-level end call when it stops early, or when a level delivers no entries.

I want that early stop to still close A, without delivering A's log or trials. Adding a log:A would change what the listener is meant to see. I only move the end notification so it fires for A too, before the final "end". The test should pin the exact backward sequence "...end:B end:A end". It should also keep the forwards sequence, the duplicate-listener warning and the "lowPercentage" alert as they are, to show the fix does not touch the forward path.